In the taxable-income getters, the spouse and user branches store the rebuilt amount (provincial tax Line37 scaled back at the 10.8% first rate, plus TOSI) in a throwaway local and then return it. This is needless noise. Return the value directly, and keep the result exactly the same.

When taxable income passes the first bracket top, both getters rebuild the amount. The spouse one uses SP428.Line37 and spUserTaxableIncome. The user one uses P428.Line37 and userTaxableIncome. Each calls DolMultiply with 9.25925925925926, which is 1 / 0.108, and adds Line260TOSI. The result goes into a local named val, which is returned on the next line and never used again. The local adds nothing. It is the same pattern being cleaned up in several places across the engine, so I make each branch return the expression directly. I could instead name the local something meaningful, but the nearby comments already explain the back-calculation, so a named temporary would repeat them.

Nothing about behaviour moves. The expression, its operands, the order of evaluation and the else branches returning sp260 or Line260 plus TOSI all stay as they are. The comments stay too. No callers need touching. Existing tests on these getters should still pass unchanged. A useful one would pin a case above the first bracket, where tax of 5,400 rebuilds to 50,000 plus whatever TOSI is present, for both spouse and user.